Joining a private game online as a guest connects without first asking for the host's name. The name prompt only appears for the other connection type, where it is not needed. Online private joins should open the name prompt and stay on the multiplayer screen until a valid host name is given. Separately, the connect and settings panels should slide back to their proper resting spots.

The Continue handler gates the host-name prompt on m_connectionType == 1, together with client session mode and private guest mode. The comment says type 1, but online is connection type 0. So an online private join with no valid HOST_NAME goes ahead, and the prompt only shows for the wrong type. I'll change the check to type 0 and reword the comment so it names online. The test should boot, enter multiplayer, pick join, step the mode to private, and press Continue. It should then check that the current popup is the InputPopup and that the loaded level is still the multiplayer scene.

While I'm here: m_connectGOdefaultPos and m_settingsPanelGOdefaultPos are read from transform.position, which is world space. MultiplayerSlideIn uses them as its target x, and it probably moves the panels in local space under their canvas parent. A world coordinate would then put the panels in the wrong place. Reading localPosition fixes that, but I still need to confirm the slide code writes localPosition.